Several game scenes are missing or only half-built in the test harness. Loading "Help" or the second city scene ("TwoCityScene") gives an empty scene reported as having no builder. The cover menu has no music, no exit dialog on Escape, no back button for its panels and no lock labels. The loading screen jumps straight to its target instead of counting over two seconds and fading in. Maps are not tied to their city-scene behaviour. The screen dump also omits toggle states. Scripted menu tests cannot exercise real navigation until these scenes behave as they do in the game.

Right now `Scenes` registers builders only for "Cover", "Loading", "scene1" and "scene2". `Cover()` builds the labels, buttons and the setting, free and level panels, then deactivates the panels. `Loading()` creates the `Loading` component with its text and bar and nothing else. `Map(name)` builds a root `SceneItem`, a disabled `EasyTrafficSystem` and a light. `Screen()` prints the scene name and every active `Text`. For any other scene it prints "(empty: no builder for this scene)", and that is what "Help" and "TwoCityScene" get today.

The cause is that the harness reproduces each scene's layout but not the components that drive its flow. These are the menu music (`BGMStayCtrl`), the Escape handler (`CheckExitGame`), the menu back button (`MainBackButton`), the loading animation (`LoadingAnimate`), the help controller (`HelpCtrl`) and the per-map `CityScene`. Without them, a test that walks the menu never touches that logic.

I'll keep `Cover()` and `Loading()` focused on layout. Each one calls a small flow helper at its end. That keeps the "what the screen looks like" and "how the scene behaves" parts readable. The exit dialog is needed in Cover, Loading and Help, so one helper adds `CheckExitGame` with the `ExitGame` prefab from Resources. On Cover I set the free-tips prefab, put "Locked" labels under both lock images, and add a `BackButton` with `MainBackButton`. Its `backSceneName` is empty and `checkifNeedItem` is true, so it closes panels and stays hidden while none is open. Whether `Resources.Load` finds "freetips" and "ExitGame" in the harness still needs a look, because a null prefab would only fail later when Escape is pressed. Each map root gets a `CityScene` named after the map. Help gets a page with a tween keyed "Help", scaled to zero so the tween visibly plays in, plus Back and Play buttons wired to `OnBack` and `OnPlay`. TwoCityScene is just a `CityScene` with its name and the `dontDestoy` flag set. I use that field under its existing, unclear spelling.

On the loading screen I set `isAsync` to false and `keepTime` to 2 seconds, so progress counts over two seconds before fading into the scene. This changes timing the existing menu test depends on. That test runs 1 second to reach "Loading", then 1.5 more and expects "ingame". With a two-second hold, 1.5 is no longer enough, so the second run becomes 2.5 seconds. That keeps some margin over the hold.

The back button reads the cover's open-panel state. `Cover.OnCloseSetting` currently hides the setting tween without clearing `isSettingOpen`. I'll reset that flag there. Otherwise the back button probably stays visible, or acts on a panel that is already closed, after the settings are dismissed.

`Screen()` will also list every active `Toggle` as "name: on" or "off". Settings like music and sound are probably toggles, and tests need to assert their state without reaching into components. For tests, I want to pin down the following. Loading "Help" no longer reports an empty scene and shows HelpText, Back and Play. Back and Play lead where they should. The loading screen still shows "Loading" before the two-second hold ends and the target scene after it. Opening and closing settings hides the back button again. Toggle states appear in the screen dump.